Asking for a department's start and finish times, or its standard workday hours, with a name that no department has makes the app crash with a null reference error. This happens, for example, right after a department has been deleted. An unknown name should behave like a department whose times are empty. The times text should show midnight for both start and finish, and the workday hours should come back empty instead of throwing. Screens that look up a stale or missing name should then keep working.

GetDept_StartFinish_Times runs a query for the department by name. It then reads DEPT_START_TIME and DEPT_FINISH_TIME straight off the result. When no row matches, the result is null and the member access throws before Convert.ToDateTime ever runs. GetDept_StandarWorkDay_Hours has the same flaw in both branches. The unpaid-lunch branch computes ((query.DEPT_WORKDAY_HOURS * 60) - lunch minutes) / 60, and the paid-lunch branch returns query.DEPT_WORKDAY_HOURS. Both dereference a result that may be null.

The code already has a defined answer for a department whose times are null. Convert.ToDateTime turns null into DateTime.MinValue, so the text shows midnight. The hours are a decimal?, so null arithmetic stays null. I'd rather fold "no such department" into that existing behaviour than add an early return or throw a clearer exception. Null-conditional access does exactly this. queryStartFinish?.DEPT_START_TIME gives null, which Convert.ToDateTime still maps to MinValue. query?.DEPT_WORKDAY_HOURS gives null, and the lifted multiply and divide carry that null through to the result. The existing comments describe the crash, so they need rewording to say that an unknown name now acts like a day with no times. FillFormSettings has the same pattern: FirstOrDefault followed by a direct read. It gets the same treatment so that a missing setting reads as off.

Separately, the comment in the department field check says a row with a null name is still saved. That no longer matches how saving behaves, which is probably refused with "Department was not saved." I need to check the save path and update the comment to match. For tests, I want to pin down two things. After deleting "Parts", GetDept_StartFinish_Times("Parts") should return the MinValue short-time string for both start and finish. GetDept_StandarWorkDay_Hours should return null for an unknown name under both the paid and unpaid lunch settings.